Several names in the formatter code mislead readers. One method, SetStatusBarBlock, sets nothing: it computes a per-project progress slice and returns it. The text node that holds the "use regular expression" flag has a name that reads like the regex pattern itself. Related code has similar problems, such as a misspelled subproject helper and an installer variable named for a certificate when it holds a folder path. Names should say what the code does. Behaviour must stay the same.

SetStatusBarBlock takes the count of selected projects and returns a slice of the status bar. Going by its comment, that slice comes from the 80-percent span between the 10 percent used for closing windows and the 90 percent at which reopening starts. The caller assigns the result to statusBarBlock, so the method assigns no field and the name "Set" is wrong. I'll rename it GetStatusBarBlock and update its one call site. In the settings writer, regExpressionText holds RegExpressionFlag.ToString() and gets appended under useRegularExpressionElement. Next to cdataRegExpression, which holds the actual pattern, the old name invites mixing the two up. Calling it useRegularExpressionText matches the element it goes into.

I'm deliberately keeping these as pure renames. I'm not restructuring how the status bar fraction is computed or how settings get serialized. Because of that, the XML element names, the "True"/"False" text that ReadSettings compares against, and the arithmetic in GetStatusBarBlock all stay the same. The methods are private, so nothing outside the class should break, but I still need to search the project for any other references to the old names. I'm also fixing the AddSubProjcts typo and the misleading certFinalLocation local in the installer in the same pass. No new tests are needed. A settings save-and-reload round trip and a status-bar progress check, if those tests exist, should pass unchanged.